Reinforced concrete columns can't yet take part in elevation and detailing work the way walls and steel columns do. An RC column can't be drawn in an elevation cut along a line, can't be read back from the project XML (ids, story, centre line, angle, section, material, rebar layout and design points), and has no way to turn its rebar layout into placed bars, ties, section callouts and tie captions. Columns need to round-trip through saved files and produce complete bar and tie data so elevation drawings and schedules include them.

The RC column structure already builds its plan polygons through GetPolygonsInPlan, and below that it holds layout helpers that return bars in slot order. What it lacks is a way to appear in an elevation, a reader for its XML node, and a single step that turns RebarLayout into drawable, schedulable bars. The steel column is getting the same elevation and XML reading, and walls are getting a section cut and a reader, so the RC column is the gap.

For the elevation, I don't want a second projection routine. mDetailingETABS.GetPolygonsInElevationFromPlan already takes plan polygons, a line and a view depth and turns them into elevation shapes. I pass it GetPolygonsInPlan(), the line, the depth, and a Y range from 0 to Height(). That keeps RC and HRS columns projecting the same way. X is measured along the line from Pt1.

The reader follows the steel column's pattern. It loops until inEndTag, and it accepts either ModelID or ObjectID into ModelID. It builds CLine from the comma-separated attribute doubles as X1, Y1, Z1, X2, Y2, Z2. It reads XSAngle. It hands the SDBeamXS, RCMaterialProps, EDXSRebarLayout and EDRCColDesignPoints nodes to their own ReadFromXML, using TagTextEnd as the end tag. Unknown tags are skipped, so older files with extra nodes still load. A test should write a column out, read it back, and check that CLine, the section, the cover, the bar lists and the design points survive.

GenerateBarsInXS is the main piece. It first resets the point callouts, the tie polylines, TieBarExts and EleBarExts. For a circular section it calls GenerateCircularRebarLayout with a diameter of Depth minus twice CoverB and only the X bar list. For anything else it calls GenerateRectangularRebarLayout over the cover-reduced BotB by Depth box, with both bar lists and CornerBars. That layout starts at the first corner bar, so I shift the bars and callouts by minus half of each extent. The ties are shifted to the corner of the stirrup rectangle from GetStirrupRect, using cover minus 0.5 on each side, so ties sit half a unit outside the bars. The callouts, tie polylines and tie extents are emptied just before the call and then moved, so the rectangular generator probably fills them as a side effect. I need to confirm that, or the moves do nothing. I also need to check that the circular generator already centres its output, because it gets no shift.

Each bar then gets its diameter and area from cApp.RebarSet and becomes a straight bar, cut at both ends, running the full column height. Its extent starts at X1 = 0 and ends at X2 = Height. The column axis is local X, so the bar's section Y goes in the Y slot and its section X goes in the origin's Z slot. That matches how GetCalloutInSection reads it. If I swap those slots, callouts land mirrored, so a test should place a bar off-centre on a rectangular column and check where its callout ends up. The tie captions for the middle and the ends come from GetTransBarDesig and GetTransBarSpacing, with spacing formatted as RebarSpacing in work units.

Tests should also cover empty bar lists, which should give zero EleBarExts without failing, and a circular section, where the Y list is ignored. Callers that used to assemble bars by hand should probably move to this entry point. I still need to look at where elevation sheets and XML loading pick up columns, so the new functions actually get called.